While the girl is invincible after taking a hit, she ignores every trigger, not just the harmful ones. She does not ride platforms or cars, cannot reach Succeed or the ending areas, and the Heart sound does not play. Also, her sprite does not return to its normal colour when invincibility ends. Only damage should wait out invincibility.

Right now OnTriggerEnter2D returns at once when isInvincible is set. That blanket early return skips more than the Closet and Car damage branches. It also skips the platform SetParent, Succeed, the ending areas and the Heart sound. So a player who gets hit just before touching a platform or the goal loses that contact for up to the two-second invincibleTimer window. I'll drop the early return and put the !isInvincible check on the damage branches instead: the Closet one and the Car one. The Car trigger both parents her and can hurt her. I need to check that the Car's parenting lives outside that guarded block, and probably in the separate platform/car parenting branch. Otherwise she still won't ride a car while invincible.

Separately, when the timer runs out, Update resets the colour with new Color(255, 255, 255, 255). Color takes components from 0 to 1, so 1,1,1,1 is the right opaque white. A test should touch a platform and the Succeed trigger during invincibility and expect them to work. Touching a Closet or Car in that window should not add to totalDamage.